Code across the project, including the store-and-save test, is full of redundant casts: `(UnityEngine.Object)` wrappers around null checks, `(double)` around float comparisons, `(object)` before log messages and yields. They make the code hard to read. Remove them without changing any behaviour.

In the showcase part of the test, the check that the sound template spawns muted instantiates `Prefabs.SoundTemplate`. It then casts the result to `UnityEngine.GameObject` before calling `GetComponent<UnityEngine.AudioSource>()`. The other files drop the same kind of noise: casts to `UnityEngine.Object` around null checks, casts to `double` around float comparisons, and boxing to `object` before `Debug.LogError` or `yield return`. Those casts only repeat what the compiler already infers. The `UnityEngine.Object` overloads of `==` and `!=` still apply to derived types without them, so removing them changes no behaviour.

For this line I rely on the generic `Instantiate<T>` overload, which returns the same type as its argument. That holds only if `SoundTemplate` is declared as a `GameObject`, which is probable but still needs a look. If the field is typed as `UnityEngine.Object`, the call would not compile after dropping the cast. The assertion has to stay the same: the spawned `AudioSource` must still report `mute` as true.